When a player registers a nickname, the value saved on success is whatever the input box shows when the server replies. That is not always the name actually sent to the server. The saved nickname should match the registered one exactly, so that local state stays consistent with the server.

The end-edit handler builds a `nickName` value and, when `IsRegist` holds, sends that value through `Protocol_RegistNickName.Request`. On `ResponseCode.Success`, however, `Protocol_RegistNickName_Complete` calls `SetNickName` with `GetComponent<InputField>().text`, not with the sent value. The existing comment already admits this. The earlier part of the handler probably normalises or shortens the input, so typing a long name stores the raw, longer text locally while the server holds the processed one. The field can also be edited while the request is in flight.

The callback only receives a code and a response string, and I would rather not depend on `RES_RegistNickName` echoing the name. So I will keep the sent name in a private field just before the request and store that on success. The fail branch stays empty.

A test should type more characters than get registered. It should then wait until `GetNickName` equals the processed name, not the typed text.